In the orders journal view, the private helpers behind the payment, start-work, finish-work and print actions carry names ending in "Customer", as if they acted on a customer. They act on the selected order. The misleading names make the file harder to follow and invite mistakes when it is edited. The wanted outcome is that these helpers are named for what they do to an order. Every button and context-menu handler that uses them should keep working exactly as it does today.

In the orders view, BtnPayment_Click, BtnStartWork_Click, BtnFinishWork_Click and BtnPrint_Click each delegate to a private helper. So do the matching context-menu handlers TsmiPayment_Click, TsmiStartWork_Click, TsmiFinishWork_Click and TsmiPrint_Click. The helpers are PaymentCustomer, StartWorkCustomer, FinishWorkCustomer and PrintCustomer. They live in a view under Journals.Orders and work on orders, so the "Customer" suffix is probably left over from a customer view that served as the template. It reads as wrong. "PaymentCustomer" is also a noun phrase, not a verb.

I want to rename them to PayOrder, StartOrderWork, FinishOrderWork and PrintOrder, so each name states the action and its target. This is a pure rename. The bodies, including their try blocks and the dialog-result helpers next to them, stay as they are. The only other change is updating the eight click handlers that call them. I could instead merge the duplicate button and menu handlers into one shared handler, but that would change the event wiring. That is a separate concern from naming, so I leave the handlers as they are.

All four methods are private, so any callers sit inside this class. Before finishing, I still need to search the project for the old names, since designer files or partial class parts may refer to them. The project has to compile afterwards. A check should confirm that each button and its menu item still reach the same behaviour as before: payment, starting work, finishing work and printing for the selected order.